The host link with the COBAS INTEGRA 400 loses results in two ways. The periodic sync can fire while the analyser is still answering a sample-list or result request. That restarts the exchange mid-cycle, so replies get handled as the wrong step. Also, when a result frame holds a non-numeric reading such as ">50.0", the whole frame is dropped, along with the valid readings in it. A running cycle should be allowed to finish before the next sync starts, but a silent analyser must not stall polling forever. Readings that are not numbers should be stored exactly as received, and the rest of the frame should still be saved.

Today `bwWork_DoWork` calls `Send_SyncBlock` on every tick, with no regard for the exchange in progress. `Send_SyncBlock` sets `isSync` and clears `isSample` and `isResult`. If a tick lands after `Req` or `Result_Request` has gone out but before the reply arrives, the flags are reset. The receive handler then dispatches the reply by `isSync` and calls `Req` again instead of `processSample` or `processResult`. The tick and the receive handler probably run on different threads, so the flag updates can also interleave with the dispatch. The second fault is in the result parsing. `decimal.Parse` throws on a value like ">50.0", so nothing from that frame is inserted, including readings that parsed fine before it.

I want one lock shared by the tick and the dispatch in the receive handler, plus a flag that marks a sent request still waiting for a reply. `Send_SyncBlock`, `Req` and `Result_Request` set it after they transmit. The handler clears it as soon as a complete message arrives, and does so inside the lock before dispatching, so the next request in the cycle can set it again. I could simply refuse to sync while a reply is pending, but an analyser that never answers would then block polling for good. So a tick that finds a reply pending is skipped only once. The next tick syncs regardless and restarts the cycle. That gives one timer period of grace without a separate timeout.

There are some edge cases. If sending throws, the flag is never set, so the next tick syncs normally. The skip marker is cleared whenever a sync goes out, so every new stall gets its own single skip. Holding the lock during `processResult` and `processSample` means a tick waits for database writes instead of racing them. For readings, `decimal.TryParse` with the same `NumberStyles.Any` keeps the two-decimal rounding for numbers and stores anything else unchanged. That way "5.432" still becomes "5.43" and ">50.0" is kept as text. The sibling driver has the same `decimal.Parse` line and the same throw comment, so I'll fix it the same way there.

The test should send one result frame that holds a numeric reading and then a qualified one under another parameter. It should check that both observations are stored, "5.43" for 007 and ">50.0" for 008, which proves the bad value no longer aborts the frame. It would be worth a separate check that a tick during a pending reply does not restart the cycle, and that a second tick does.